In EliasMusicManager, three methods that take a pooled audio object each declare an AudioSource as null and then assign GetComponent<AudioSource>() to it a few lines later. This is needless noise. Each lookup should read as a single declaration, and behaviour should stay exactly as it is.

There are three places where the code gets an object from Local.mAudioSourcePool.GetObj(). Each one declares `AudioSource source = null;`, leaves a blank line, and then assigns `source = obj.GetComponent<AudioSource>();`. Nothing reads or uses the null value in between, so the split is only clutter. It also makes a reader wonder whether something was meant to happen between the two lines. I'll fold each pair into one initialized declaration. I'm not pulling the pool-fetch-and-lookup into a shared helper. The three sites go on to handle a missing component in their own ways, with their own comments and brace styles, and a helper would be a bigger change than this tidy-up calls for.

The edge case to keep is `source == null`, which happens when the pooled object has no AudioSource. The checks that follow each lookup stay exactly as they are, so that path behaves the same. No test should change. The existing behaviour when the component is missing, where the object goes back to the pool and nothing plays, is worth pinning down, and it should still pass.